Callers that open a report through NucleusMD must spell out a version, an exam-sheet flag and a title even when the usual values would do. Callers of NewReport should be able to pass just sender and name, and callers of NewRtfDoc should be able to leave out the title. The point is to keep the new calling sites short and consistent.

Today NewReport and NewRtfDoc take sender, RName, RVersion, VizsglapNeeded and ReportTitle, and all of them are required. New code, probably the template-choice dialog and the exam-sheet and OSZIR windows, wants to open a report by name alone. The fix is to make the trailing parameters Optional on NewReport, with RVersion = 1, VizsglapNeeded = False and ReportTitle = Nothing. On NewRtfDoc only ReportTitle becomes optional, defaulting to Nothing, so RTF callers still give version and flag explicitly. Optional parameters keep every existing call compiling without change, which is why I prefer them to extra overloads.

Edge cases: I have not yet confirmed that a ReportTitle of Nothing is handled inside both bodies. They should fall back to a default title rather than fail on an empty or null string. I also need to check that version 1 is a sensible default for every report name. A test should call NewReport(sender, name) and NewRtfDoc without a title. It should confirm that each opens the same form and document the old explicit-argument calls would open.